Calling sites that pass a player to getPassTarget, or an ePlatform or unlock id to checkPlatform and checkUnlock, have to wrap the value in the helper class call. New code, such as components that show themselves only on certain platforms, would read more naturally calling these checks on the value itself. Existing static-style callers must keep working. Unused using directives in this helper file should also go.

Today getPassTarget takes a PlayerEntity, checkPlatform takes an ePlatform, and checkUnlock takes a string id, all as plain static parameters. A component that sets its active state from its platform flags has to write the helper class name around its own field. That works, but it reads worse than the value-first style the code already uses elsewhere, for example the isNullOrEmpty and contains calls. The fix is to mark the first parameter of each of these three with this, making them extension methods. They already sit in a static class, so that is allowed, and existing calls in the Class.method(x) form still compile.

The edge cases are unchanged. checkPlatform still passes for NONE. checkUnlock on a null string still calls isNullOrEmpty and returns true before it touches save data. Extension methods on string sit in every string's member list, so the name checkUnlock should stay clear enough. While I'm here, I'll drop the UnityEngine.Networking and Playables usings, which I expect are unused, and confirm the build. A test should check that an ePlatform value calls checkPlatform directly and that NONE is always true.